The Hourse1605 house type can't be created for a specific page the way some other house types can. It also depends on namespaces that are being consolidated. I want it to build against the current namespace layout and offer the same construction options as its sibling house classes.

Right now Hourse1605 derives from BuildHourse and declares no constructors of its own, so it only gets the implicit parameterless one. It also imports ZalveZa.DoorDesign.BuildDesigner.Utils, ZalveZa.TD.BuildDesigner.Extend and ZalveZa.TD.BuildDesigner.BuildGaugeExtend. Across the project, helpers are being gathered under ZalveZa.TD.BuildDesigner.Utils, which this file already imports, so those three imports probably no longer resolve or aren't needed. I need to check that nothing in the file still relies on types from them.

Following the pattern in Hourse1501, Hourse1626 and Hourse1630, I'll add an explicit parameterless constructor to keep the existing creation path. I'll also add one that takes a BuildPage and passes it to base(page). That means BuildHourse must expose a matching BuildPage constructor. A build is the real test, plus a check that constructing with a page attaches it the same way it does for the sibling classes.